When the scripted scene runner gets a command line whose numbers are missing, don't parse, overflow, or name a cell or button out of range, it throws. The whole run dies. Such a line should be answered with "unknown command: " plus the line, and the commands after it should still run.

Today Escena.ejecuta splits the line and dispatches straight to the command. A line like "pieza 21 3" indexes past the board. "pieza 2" reads a missing argument. "avanza x" fails to parse, and "pieza 99999999999 1" overflows an int. Each of these raises IndexOutOfRangeException, FormatException or OverflowException, and that probably ends the whole script. I'll move the dispatch body into a private orden method. ejecuta then wraps it and catches only those three exception types, answering with "unknown command: " plus the line. I'm keeping the filter narrow instead of catching Exception, so real bugs still surface. This relies on each command throwing before it mutates state, which probably holds because parsing and indexing come first, but I should confirm that for every command.

The test feeds the four bad lines and then valid ones: place a piece at 3,4, press button 0, advance 0.1, and ask for estado. It pins down that the first four output lines are exactly the four "unknown command" echoes in order. It also checks that the later estado reports the torre Torre_flechas(Clone) at celda 3,4, which proves execution continued normally.